The scene tests carry their own copies of the same helpers: finding the player, reaching the photo album, standing the player at a spot facing a direction, and photographing the fox. The copies already differ: one looks up the camera as "PhotoCamera", another as "Player/PhotoCamera". Each new test class that needs a photo has to copy the fox routine again. I want one shared, documented way to do these steps that every test class can use. Photographing the fox should also leave the player where they were standing, so a test can carry on from that spot.

Right now LaptopTests has private helpers. P finds the Player transform. Album reaches the album through the "PhotoCamera" path. At(x, z, yaw) places the player at height 97, rotates them and then waits 0.1. Shoot(photos) freezes the fox by disabling its Fox component and NavMeshAgent, stands 21 units south of it and raises the camera. It sleeps into a fresh wall-clock second before each shot, because photo files are named by the second, then lowers the camera. PlayerTests has its own P and Album, with a different Album path, plus a bare Shoot and a Fox mouse-axis constant. The same ideas live in two places and have already drifted apart.

I move these into the shared Play class, next to Offline, Do and Find. Play.Player finds the Player transform, and Play.Album uses the "Player/PhotoCamera" path. Play.At takes yaw as an optional argument that defaults to north, which covers most callers. Shutter holds just the new-second sleep and the press-and-wait, so a test that raises the camera itself can still take single shots. SnapTheFox(photos) does the whole fox routine. I could use a shared base class instead, but the tests already call Play statically and the Play file already holds the common state, so that is the natural home.

SnapTheFox differs from the old Shoot in one way: it puts back the player's position and rotation at the end. The old routine left the player beside the fox, so the first laptop test had to call At(1048, 940, 0) again before walking to the laptop. With the restore in place, that call goes away and the test reads as "take photos, then carry on from where I was". The fox stays disabled afterwards, as before.

At no longer waits. Placing the player is now only an assignment, and any waiting belongs to the caller. SnapTheFox itself waits 0.1 before raising the camera. Most callers follow At with hold W or press E, which run frames anyway. The teleporter test reads the prompter icon straight after standing at (1050, 957), though, and the prompter probably needs a frame to update, so that spot gets an explicit wait 0.1. I still need to check that a press E sent straight after At on the village pad behaves as it did with the old pause.

Several other places change too. PlayerTests drops its P, Album, Shoot and Fox constant and uses Play.Player and Play.Album. LaptopTests loses its System and System.Threading usings, which the sleep now keeps in Play. Every Album and P reference in the shop, areas and door tests moves to the Play versions. Offline's signature changes to scene, wait, keepData, so any caller that passes keepData by position needs a look. The area persistence test ends with the same village-pad teleport and Near check that the teleporter test already makes. I drop it there, so that test stays about what survives a quit and reload.

The tests should keep what they already pin down. Two fox photos score 80 each and are stored as separate files, which relies on Shutter starting each shot in a new second. Their files are gone after selling and deleting. The money totals stay at 80, then 240 after SellAll. The prompter icon appears once the player stands at the pad. SnapTheFox returning the player to the village is what lets the first laptop test reach the laptop by walking, so its laptop assertions also check the restore.